The settings serializer swallows write failures, so callers cannot tell whether a file was saved. It also leaves files open after reading, so the same file cannot be written again right after a read. Write errors should reach the caller, and files should be released after use.

Right now SerializeObject catches every exception, prints it with Console.WriteLine, and returns normally. A bad path fails without the caller knowing. The writer is closed only on the success path, so a failed Serialize leaves the StreamWriter open. DeSerializeObject wraps a FileStream in an XmlTextReader and never closes either, so the file probably stays locked until finalization, and a second SerializeObject to the same path can fail. I'll put both the writer and the reader in using blocks so they are disposed on every path, including an early return from Deserialize. In the write catch I'll keep the console print but rethrow. I won't drop the catch entirely, because existing logging stays. The FileNotFoundException handling on read stays as it is.

The test should write, read, write a new value, and read again on the same file, checking 43 the second time. After deleting, a read should still return null. Writing to a path inside a missing directory should throw DirectoryNotFoundException instead of passing silently. Other callers of SerializeObject probably need a look, since they can now see exceptions.